The property-editor entry classes store their cached boolean in a field literally named `True`. Tests like `if (True)` read as if they always pass, which confuses anyone reading or changing the code. Give that cached flag a name that says what it holds, without changing behaviour.

This entry caches the spring's `visible` flag in a private bool called `True`. `UpdateValues` sets it from `gameSpring.visible`, and `Draw` tests it to choose between drawing `ifTrue` or `ifFalse` at x 307. The name is legal C#, because the keyword is lowercase. But `if (True)` looks like a constant condition, and it hides the fact that the field is a snapshot from the last `UpdateValues` call. I am renaming it to `currValue`, a neutral name. In the GameObject-based entry, the same field holds `IsStatic`, `visible` or `motor.On` depending on the property, so a name tied to visibility would be wrong there. Keeping one name across these sibling classes keeps them consistent.

The joint entry and the GameObject entry get the same rename. The GameObject entry's doc comment mentions the field, so it needs updating too. The direction entry only ever holds one meaning, so there `clockwise` is the clearer name. This is a pure rename with no change in behaviour. Besides checking that it compiles, the only useful test is that toggling visibility still switches the drawn label once `UpdateValues` runs.